The cooking manager spawns the active assistant but keeps no handle to the assistant's mission logic. Other parts of the cooking scene need to reach the spawned assistant's mission manager so they can report progress and drive assistant missions during a cooking session.

Right now the spawn routine instantiates the assistant prefab from Resources using the active assistant's ID. It grabs only the AssistantControl component, copies Energy and StepSpeed (divided by 60) into it, and then the local GameObject goes out of scope. Nothing in CookingManager can talk to the assistant's mission behaviour afterwards. The simplest fix is to fetch the AssistantMissionManager component from the same instantiated object and store it in a field, assistantMissionManager. I need to declare that field on the class. Looking the component up later with FindObjectOfType would be slower and would not be tied to this specific spawn, so storing it here is better.

GetComponent returns null on prefabs that lack the component. Any code that uses the field should probably null-check it, or every assistant prefab needs to carry the component. The callers that will use the field are in other code and still need a look. A test should spawn an assistant and check that the field refers to that instance's component.